Going back a scene with Backspace misbehaves. After the previous scene appears, the screen stays covered instead of fading back in. Pressing Backspace again while a backward fade is still running queues extra steps back, which can skip scenes or run past the first one. Each press should go back exactly one scene, and the view should become visible again.

In Update, Backspace calls FadeToPreviousScene whenever currentScene is not 0. That call probably fades out and schedules PreviousScene with Invoke after a delay. Nothing stops a second press during that delay, so two presses can schedule two PreviousScene calls. From scene 1 that would probably drive currentScene below zero and break the scenes array index. I'll add `!IsInvoking("PreviousScene")` to the Backspace condition. That reuses the pending Invoke as the "busy" marker, so I don't need a separate flag that could fall out of sync. The method that finishes the move, probably PreviousScene, places the scene and sets currentSceneController, but it never undoes the fade-out. I'll end it with `Camera.main.GetComponent<Fading>().BeginFade(-1)`.

The Space path may have the same double-press problem. I still need to check whether it is already guarded. The test should start at scene 2 and wait until the cover is 0. It then presses Backspace, waits, and presses Backspace twice quickly. After one more wait it should find currentScene at exactly 0.